The guild boss reward popup no longer compiles. The names Guild_Boss_Clear_Reward and Guild_Boss_Ranking_Reward are ambiguous, probably because the DataTable, Model and ServerModel namespaces all reach this file and more than one of them seems to define types with those names. The popup should build again and keep listing boss clear rewards and ranking rewards exactly as it does now.

The popup imports DataTable, Model, ServerModel and PacketModel. It then writes Guild_Boss_Clear_Reward and Guild_Boss_Ranking_Reward bare, in two places each: as the element type of the row list, and as the type argument to GameData.GetTable. Those two uses need different types. The rows are probably the Model records, and GetTable wants the DataTable table class of the same name. Once more than one imported namespace offers the name, the compiler cannot pick. I drop the ServerModel import, since this file does not seem to need it. I add using-aliases that bind the three guild reward names, Guild_All_Clear_Reward included, to Model. At the two GetTable calls I name DataTable explicitly.

I could fully qualify every use instead, but that spreads long names through the grid-building code. The alias keeps the row logic untouched and matches how the guild banquet, donation, position and gacha-ranking files settle the same clash. I still need to check that nothing else in this file used a ServerModel type. I should also confirm that Guild_All_Clear_Reward really lives in Model. A test should open the popup on the boss-clear tab and on both ranking tabs and check that the rows are the same as before.